A polygon's fill style set through SetEstiloPoligono does not stick, because it is saved under an empty attribute name and probably cannot be read back as a fill style. Separately, extracting a file from a zip archive can return bytes that are only partly filled, and it leaves the archive open and locked. Both should work reliably.

SetEstiloPoligono calls entidad.SetAttribute with an empty string as the key. The style's numeric value ends up under a name that nothing can look up by meaning. I'll store it under "EstiloRelleno" instead. I still need to confirm that the code reading the style uses that same name. Otherwise the fix only moves the mismatch somewhere else.

The zip helper has two faults. It creates a ZipFile and an input stream and disposes of neither, so the archive handle stays open until finalization and the file stays locked. It also fills the buffer with a single inputStream.Read sized to ze.Size. A decompressing stream may return fewer bytes than asked for, and the call's return value is ignored, so the tail of the buffer can stay zero with no error. I'll wrap both objects in using blocks and fill the buffer with SharpZipLib's StreamUtils.ReadFully. It keeps reading until the buffer is full and fails on a short stream rather than truncating silently. A missing entry still gives null. A test should extract an entry large enough to need several reads and compare it byte for byte. It should also check that the archive can be deleted afterwards, and that a polygon's style survives being set and read back.